The gift card request builders record the card's remaining balance through the kernel audit log. The entry uses the MCR language text plus device and store details, so it is noisy and tied to the audit path. This is only diagnostic information. It should go to the ordinary debug log as one readable, culture-independent line.

Right now, after the finalizer and balance handler have run, the builder calls LogHelper.Log. It passes the MCR language entry for GiftCardRemainingBalance, the RewardBalance, the event log device id, LogEventType.Kernel and the store number. That pulls in the Helper, ApplicationContext and Audit namespaces only for one diagnostic line, and it writes kernel-level audit entries for what is really debug output. I'll replace it with Log.LogDebugMessage and a message built from Resources.RemaingBalanceReceiptText, formatted with CultureInfo.InvariantCulture so the decimal separator doesn't vary by machine. That is the same resource the gift receipt text uses for the balance, so the wording stays consistent. The resource name's spelling is unclear but already in use, so I keep it.

The sibling sale builder carries the identical LogHelper block and needs the same swap. After that, the now-unused usings can go. A test should pin down that the debug message contains RewardBalance formatted invariantly and that no kernel audit entry is written.